The ASD and AntiAliasSamples values are stored as UTF-16 text, but the form reads them back as ASCII. After applying settings, or on reopening, the text boxes can show "16" or "-1" mangled by stray null characters. Both values should read back whole, and the anti-aliasing selection should be restored correctly.

The form writes registry strings as UTF-16 (AAF, for example, is stored as 0x33, 0). Yet both read paths for ASD and AntiAliasSamples decode the binary value with ASCIIEncoding. One path is the initial load; the other is probably the refresh after Button501. Each character then comes back followed by a NUL, so "16" turns into a four-character string with embedded zeros. That is what lands in TextBox502 and TextBox506, and it can probably also keep ComboBox504 from matching "Standard:16" on reopen. The fix is to decode with UnicodeEncoding in both places, matching how the values are written. Changing the writer to ASCII instead would also break the existing stored AAF bytes.

The test should set Multi-sample AA and Standard:16, then click Button501. It should check that TextBox502 shows "-1" and that AntiAliasSamples holds the UTF-16 bytes of "16". Then it should open a fresh form and check that ComboBox504 shows "Standard:16" and TextBox502 still shows "-1".